The base parameter class exposes a protected send helper that every derived type shares. Each parameter type should instead carry its own send path in its setter, so the base class no longer offers that protected member and each type's behaviour reads as one unit.

Right now the base class has a protected helper, SendSerialized. It serializes the value and returns early if the resulting string is empty. If mSetParamCall has any invocation targets, it calls that delegate with the host name, parameter name, parameter type and the string. Otherwise it calls SetValue locally. Every derived setter calls it as its last step. I plan to inline this body into each caller and delete the helper. Because each call is the final statement in its block, an early `return` in the setter behaves the same as the helper returning. The one void method that triggers the event also ends with the call, so it is unaffected too.

The risk is a caller I miss. After deleting the helper I need to search the whole project, and any derived types outside this set, for remaining references. The build will flag them, but external subclasses would only be flagged when they are recompiled. Tests should pin three things. With no delegate attached, a set applies locally through SetValue. With a delegate attached, the delegate receives the exact four arguments. An empty serialization sends nothing and applies nothing.